The watch-ad buttons on the menu offer, in the shop and on the fortune wheel hand out their reward at once, without playing a rewarded video. Each should play the video and reward only when the video reports it was watched. With no video ready, nothing should be given. The scripted end-to-end runs also cannot reach the failure paths. They need a way to run with no video ready, with a refused Play Games sign-in, and with Android permissions denied or denied for good, so that the error popups and log lines a real device shows are checked, not just the happy path.

Today the scene builder wires the WatchAd and WatchAdOffer buttons straight to DoCelebration on the incentive, the shop and the fortune wheel page. A click grants rubies without any call to AdManager. The job scripts already have "ads on/off" to set AdManager.VideoAvailable, but since no button asks for a video, that switch changes nothing. I will wrap each of those three listeners in a small helper. It calls AdManager.ShowRewardedVideo and runs the reward only inside the callback, when rewarded is true. FreeOffer stays unwrapped. One helper is better than three copies of the same lambda, and it keeps the rule in one place: no reward without a rewarded callback.

That changes what the scripts see. In the shop scenario I click WatchAd with ads off, turn ads on, and click again. The log must read "Ad: no rewarded video ready", then "Ad: rewarded video shown". The balance must go from 50 to 75, so the first click gave nothing. The menu offer and the wheel must log "Ad: rewarded video shown" right after their click. PlayARound now opens with "wait 1.5; click WatchAdOffer", which lifts the balances after 10 and 20 points from 2 and 4 to 27 and 29. The extra steps probably shift the random draws, so I need a seed that still gives the round the Right taps expect. Seed 4 should do that, and I must confirm it.

For sign-in, the script runner gets a command that sets PlayGamesPlatform.Instance.refuseSignIn. With it, the social scenario covers the on-demand sign-in failures that the in-process SocialServiceTests covered. With sign-in refused, Leaderboard and Achievements each open the ERROR popup, "OOPS!" with the network message, and every screen shown must carry it. After sign-in is allowed again, Leaderboard signs in and opens the board. That makes three "sign-in" lines in that run. The next launch must start with "Ads: initialized" and then "Play Games: sign-in done". I then drop the in-process version, so the GooglePlayGames using goes from that file.

For permissions, a second command sets the Permission stub's answer. The scenario denies WRITE_EXTERNAL_STORAGE and checks that IsPermitted stays False. It answers "never" for READ_EXTERNAL_STORAGE, then switches to grant and asks for READ again. The tricky edge is that denied-forever must stick: the second READ request must still log DeniedForever, so I expect that line twice. Finally a granted WRITE request must make IsPermitted True. The expected lines are "Permission Denied", "Permission DeniedForever" and "Permission Granted". The old capitalization "Permission granted" has to be checked against whatever the stub prints.

Store restore also gets a cleanup. The script test writes the raw "soomla.paid..removead" pref to fake a past payment, which ties it to how the store keeps its data. In BillingTests I can take the remove-ads item with StoreInventory.TakeItem and make Billing answer unpaid. Then I check that Restore still gives the SUCCESS popup, the item owned, and one "Store: restored .removead". The script test shrinks to a fresh install: Restore shows the success popup and logs no restore. The Pref helper's comment then drops "a past payment".

The tests should pin down a few things. No reward without a rewarded callback, measured by the balance of 75 after both clicks and the "no rewarded video ready" line. The error popup on every refused on-demand sign-in. Denied-forever surviving a later grant. Restore giving remove-ads back even when the market answers unpaid.